The clock spike trap's damage collider does not reliably match the trap's animated on/off state. This is most visible after the spikes object is deactivated and reactivated. The collider should always follow the state, so the spikes hurt only when they are out. The test scene should not mask this by setting the collider by hand.

Right now the scene builder creates the "ClockSpikes" box and sets its collider's enabled flag to false, with a comment saying that is the initial state. So the scene, not the trap, decides how the collider starts. A test can then pass even if ColliderClockTrap never syncs the collider on its own. Once the object is toggled inactive and active, nothing in the scene setup helps, and a mismatch between the Animator's "State" bool and the collider shows up.

I'll build the box with its collider left at its default and keep the rest of the setup as it is: the Animator, ColliderClockTrap with clockDelay 1, and DamageTrigger. The trap component then has to set the collider from the state itself. That code probably needs to sync on start and when re-enabled, and it still needs a look. The test should check that the "State" bool and the collider's enabled flag agree in both directions. In particular, after SetActive(false) then SetActive(true) while the state is on, the collider must be enabled.